Sound cues across the spell and magick code pass their sound bank as bare numbers, 16 or 512. A reader cannot tell which bank a sound plays from, and a mistyped value goes unnoticed. Every call site should say which bank it means by name.

The Weather entity raises two SoundCues. One is the blizzard or rain cast sound on the caster. The other is the storm sound when the storm starts. Both pass 16 as the second argument, which is the bank. The same literal is repeated through PhoenixDescent, ReviveEffect, VortexHole, TimeWarp, SpellMine, Barrier, Thunderbolt and the spell effects. NapalmStrike and JudgementSpray pass 512 instead.

I could add a named constant in each class, but that only scatters the problem. A shared enum-like SoundBank, with Spells for 16 and Additional for 512, makes the intent explicit at every call site, and the compiler can check it. That means SoundCue's bank parameter, and whatever consumes it, need a look and probably a type change. Other callers outside these files may also still pass integers.

Nothing here should sound different. A test should pin down that Spells and Additional still resolve to the banks that 16 and 512 selected before.